When a product needs no further input, the send flow disables the amount and check-digit fields and re-submits the sale automatically. In practice nothing happens: the re-submission stops immediately and the cashier is left with a locked form and no sale. The reference should also be checked through the service's reference-validation entry point instead of the current sale-filling call. An empty result should still mean the sale data is filled and the flow continues. Any other text should still be shown as an error.

Today the send handler parses the SPT id and fee and calls apiService.FillSaleObject with reference, brand code, SPT id, fee, optional DV and optional amount. An empty string means UserConf.newSaleServices is filled. For ANTAD, the amount is then taken from dbSubTotal. Any other message goes to ShowAlertPopup. I am moving this call to apiService.validateRef, which takes the same values in a different order: DV, SPT id, brand code, reference, fee, amount. Brand code and reference are both strings, so swapping them would still compile. I need to map each argument carefully by name. The comments here that mention FillSaleObject should now say validateRef, and so should the one in the service that builds the JSON from newSaleServices.

The auto-resend path disables etyAmount and etyDV and then calls btnSend_Clicked(sender, e) again. That handler is probably guarded by Constants.OPEN_PAGE, which is still set from the outer call, so the inner call returns at once. I will clear the flag just before the recursive call. Pulling the post-validation logic into its own method would be cleaner. But it would mean reworking a long handler, and clearing the guard is the smallest fix that matches how re-entry is already blocked.

I still need to check how OPEN_PAGE gets reset when the inner or outer call ends or throws, so the button is not left blocked or opened twice. A test should confirm that the auto-resend reaches the service a second time. It should also confirm that reference and brand code arrive in the right parameters, and that a non-empty message still shows the error popup with the form editable.